The message classes' header member now uses TickerPlant naming instead of the old LorvaDex name. UI code that still reads segment id and instrument type through the old header name no longer lines up with those classes, and it will not build once the old name is gone. Every place that builds a touchline or open-interest lookup key from the header should use the current member. Key construction must behave exactly as before for NSE equity, NSE F&O, MCX F&O and MCX spot messages, so that existing rows and subscriptions keep matching.

This block switches on segment and message code for incoming ticker plant messages. It casts the general message to the concrete type: CTickerPlantNSEEQTouchline, CTickerPlantNSEFAOTouchline, CTickerPlantNSEFAOOpenInterestInfo or CTickerPlantMCXTouchline. It then calls the matching CreateKey on CNSEEQTouchlineDetail, CNSEFAOTouchlineDetail, CMCXFAOTouchlineDetail or CMCXSpotTouchlineDetail. The first two arguments in every one of those calls are m_nSegmentId and m_nInstrumentType, read through m_objLorvaDexMsgHeader. The remaining arguments come straight off the message body: FT code, series or instrument, expiry, and so on.

The cause is that the header member on these message classes is being renamed to the TickerPlant form. The declaration probably sits in the shared common types, and I still need to look at it to confirm the exact new name and that m_nSegmentId and m_nInstrumentType are unchanged underneath it. Once that rename lands, every access through the old name in this file is a compile error. The fix here is therefore mechanical. In each CreateKey call I read the same two fields through the renamed header member.

I could add a forwarding property on the message classes that keeps the old name alive, and the rest of the UI would then need no edits. I don't want that. It leaves two names for the same header and keeps the legacy name spreading into new code. I am also leaving the local variables alone. Names like l_objLorvaDexNSEEQTouchline and l_objLorvaDexMCXTouchline are only local names, and renaming them would widen the change without affecting behaviour. That can be a separate cleanup.

Behaviour has to stay the same. I keep the argument order, the casts, the switch cases and the -1 checks exactly as they are. The comment above the NSE equity call notes that CreateKey gives back whatever it wrote whether or not it returns -1. That still holds, because only the path to the header fields moves. The MCX F&O and MCX spot branches both cast to CTickerPlantMCXTouchline, so both need the same edit. The NSE F&O open-interest case also needs it, not just the touchline cases.

The same rename reaches other UI code that reads or sets the header. That includes the portfolio info used to fill the symbol combo and the money-market, FIMMDA and FBIL setup that assigns segment and instrument type. It also covers the SMX scrip list view, which builds its row Name key from the header fields. The segment-allowed member used for GetInstrumentTypes and GetInstrument moves to the TickerPlant name as well. I will search the whole project for m_objLorvaDexMsgHeader and m_objLorvaDexSegmentAllowed, so that no file is left half-converted.

For testing, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test should feed one message of each handled kind through this path: NSE equity touchline, NSE F&O touchline, NSE F&O open interest, MCX F&O touchline and MCX spot touchline. Each needs known segment and instrument type values, and the test should assert that the instrument name string is identical to what the current code produces. That pins down the one thing this change must not alter, the lookup key that ties incoming ticks to existing rows.